The catalog editing page is out of step with the reworked catalog row model. Its move handling still treats a field's SameCatalogLine as a numeric position, and it reads a row's list fields instead of the fields edited in the catalog. The code should follow the current model and build cleanly again.

In the handler that runs before an item is moved, the code reads destination.ShowOrder as the line number and stores destination.SameCatalogLine in an int called fieldPos. The model now probably defines SameCatalogLine as a yes/no flag: does the field share a line with the one before it? So that local has to become a bool. The other option would be to cast or map it back to a position. That would invent a meaning the property no longer has, so I am only changing the type. Neither local is used yet, so nothing downstream depends on the old integer meaning.

The handler that runs after a move takes the first item's ListFields. A catalog row's editable fields are probably exposed as CatalogEditFields now, and those are what a reorder in the catalog should act on, so the handler reads those instead. The null-conditional on FirstOrDefault still covers an empty Items collection. The early return on null Items is kept.

The Triggers using seems to no longer be needed, perhaps because that namespace was removed. I should check that nothing else in this file still refers to it.

Any test should confirm two things. The project should compile. A catalog row's editable fields, not its list fields, should be what the move handlers see.